The parsers refer to the session and its engine under names such as context.Unit, context.Source, context.Parser and scope.ݩ. They also expect a flag on the session that defers name resolution while a query is parsed. ScopeContext and Session don't expose these, so that parser code can't reach what it needs. Both classes should answer to those names.

Today ScopeContext keeps a private `session` field, and Session keeps a private `engine` field. Neither is exposed under the names the parsers use. I'm adding read-only pass-through properties: Unit, Source, Parser and ݩ on ScopeContext, all returning `session`; Tokenizer, Lexer, Scanner and ӱ on Session, all returning `engine`. This is simpler than renaming fields or changing every parser call site.

Session also needs a mutable DeferResolve flag, with edd as a second name for it. The parsers set it while a query is being parsed, and names are resolved once the whole expression stands. I'm making edd a get/set wrapper over DeferResolve rather than a second stored field, so the two names can never disagree. The names ݩ and ӱ are unclear, but the parsers use them, so I'm keeping them as they are.

A test should check that each alias returns the same object as the underlying field. It should also check that setting edd is seen through DeferResolve, and the reverse. The code that reads DeferResolve and defers resolution still needs a look.